The class that saves and later restores the active state of a GameObject's direct children breaks when two children share a name: saving throws. Restoring also fails if a child was renamed in between. It should save and restore every child correctly, whatever the names.

Right now `childActive` is a dictionary keyed by the child's `gameObject.name`. When saving, `childActive.Add` throws as soon as a second child has a name already in the dictionary. When restoring, `root.transform.Find(go.Key)` looks each child up again by name. So a renamed child is not found, and the code then dereferences null. Two children that share a name would collapse to whichever one `Find` returns first. The root cause is that a name is not an identity. The simplest fix is to key the dictionary by the child's `Transform` and call `SetActive` on `go.Key.gameObject` directly, with no lookup at all.

A child that has been destroyed before restore still fails, and I will say so in the comment. Reparenting a child is no longer a problem, since the reference stays valid. A test should create two children with the same name, save their states, rename one, and check that both get their original `activeSelf` back with no exception.